On an output channel panel, the controls of a bridged partner channel behave inconsistently. When the bridge button of an unrelated output pair changes, the panel for the current channel hides its controls, even though that pair has nothing to do with it. The curve's channel bypass also always follows the first output's bypass label, not the label of the output being shown. Controls should only react to their own pair's bridge button, and bypass clickability should match the displayed output.

The bridge-update handler begins with showPanels set to false. It only recomputes that value when the sending button belongs to the pair just below this channel, meaning outputNumber + 1 equals outChannelIdx. For any other pair's button the handler falls through and calls ShowPanelControls(false). So toggling an unrelated bridge hides controls that should stay visible. The fix is to return early in the else branch, so updates from other pairs leave the controls as they are. I don't want to recompute the state from IsBridgedPartnerChannel there. An unrelated button is simply irrelevant, and returning avoids touching the UI at all. The fallback hide when the sender is not a ctlControlBase stays as it is. I'm rewording the comments to match.

In the show path, ChannelBypassClickable is read from labelBypassOut1.Visible whatever output is displayed. I'll look up the bypass label for the current output index with GetOutputBypassLabel(CurrentPathNameIndex.Value - PanelMetrics.DeviceInputs). I still need to check that it returns null for indices outside the outputs, such as input channels or a negative offset. For those I fall back to labelBypassOut1 so behaviour there is unchanged. Tests should cover three things. A foreign pair's bridge toggle must leave visibility untouched. The matching pair's Parameter of 0 should show the controls and any other value should hide them. Bypass clickability should follow the displayed output's label.